In the target preview, an item or ability that has a hit chance setting never shows its critical chance. The critical chance only appears when no hit chance is configured. Players should see both values whenever both are set up, so the preview reflects the real outcome odds.

Right now the preview marks a chance as available, then fills in the hit chance if `hitChance.useHitChance` is set. The critical branch hangs off that as an else-if, and the comment there says so openly. As a result, `preview.hasCritical` and `preview.criticalChance` are only set when there is no hit chance. Yet the critical calculation already tests `preview.useHitChance` and compares `Maki.GameSettings.minRandomRange` against `preview.hitChance`. That means it was written to depend on a hit chance computed earlier, and the else-if makes that path unreachable.

The fix is to make the critical check a separate `if` that runs after the hit chance block. The hit chance values are then in place when the critical chance reads them. I'll also rewrite the comment to explain that ordering. No other code needs to change.

A test should cover three cases: both settings enabled, only critical enabled, and a hit chance at or below `minRandomRange`. The last case exercises the conditional branch of the critical calculation.